In the clone-and-stamp tool, undoing or redoing a stamp inside the tool's own local history does not count as a change to the visit. If the user leaves after only undo/redo, no image-history step is recorded, so the image history loses that edit. Undo/redo within the visit should produce a visit step, just as a stamp does.

AddVisitOperation records a visit step only when the tool has stamped since the visit started or restarted, and that state lives in _isStamped. Restore is what the local history's undo and redo run through. It sets _currentHistoryInfo, asks the current image composer to RestoreCloneAndStamp by id, and raises LocalHistoryStepChanged, but it never touches _isStamped. So a visit whose only activity is undo or redo leaves the flag false. The stamps have clearly changed, yet no visit operation is added.

The simplest fix is to mark the visit as stamped inside Restore, since every undo or redo changes the stamps. Whether undo followed by redo leaves the stamps as they were when the visit began is not worth tracking; an extra no-op step is harmless. The doc comment on AddVisitOperation needs updating to say the trigger is a change to the stamps from either a stamp or this history's undo or redo. A test should start a visit, undo only, end the visit, and check that a visit operation exists and that undoing it restores the starting stamps.